When exporting settings fails, either through an I/O error or because the target drive lacks the required free space, the system monitor is told that an import failed. Monitoring and diagnostics then point at the wrong operation. Export failures should be reported as export failures.

In the export path, the IOException catch passes SysMonErrorCode.ImportFailed to HandleConfigExceptions. So does the free-space check, which compares driveInfo.AvailableFreeSpace against Settings.Default.ExportSettingsMinFreeSpace. Everything else in those calls is already about export: Resources.Config_Export_Error_Default_Text, Config_Export_Error_FreeSpace_Text, ErrorCode.UserSettings_Export_IO and ErrorCode.FreeSpace. The wrong code was most likely copied over from the import handling. Only the system-monitor code is wrong, so the fix is to use SysMonErrorCode.ExportFailed in both places. The user-facing messages and the internal error codes stay as they are.

I should check that ExportFailed already exists on SysMonErrorCode. I also want to scan the other export error branches in this class for the same copy error. The import paths have to keep reporting ImportFailed. Tests should cover two cases. An IOException during export should send ExportFailed to the system monitor. A drive with less free space than the configured minimum should also send ExportFailed. Both cases should still show the existing export texts.